The Zebra USB and network connectors are registered in the container under their class names. Any consumer resolving one by name has to know those implementation type names. Consumers should instead be able to resolve a connector by a stable connection-type name (USB or network). Then renaming a connector class does not break lookups.

Both connectors implement IZebraPrinterConnector, and the comment here already says consumers must resolve them by name. Right now that name is nameof(ZebraUsbPrinterConnector) or nameof(ZebraNetworkPrinterConnector). So every caller is tied to a concrete class name, which is really an implementation detail. I want the registration key to describe the kind of connection. A shared PrinterConnectorTypes holder with Usb and Network values gives registration and resolution one source of truth. I'd rather do that than keep nameof and have callers repeat it, or put string literals at each site.

The key strings change, so any existing Resolve call that passes the old class-name string, or a persisted setting storing it, probably needs updating. I still need to search for those. A test should resolve IZebraPrinterConnector by PrinterConnectorTypes.Usb and by PrinterConnectorTypes.Network. It should assert that each returns the matching concrete connector and that the two keys differ.